Under Mono, entering rows by hand in a bound grid goes wrong. After a save, or when starting from the last row, adding a row can produce a second row under the first. An empty new row that was cancelled can also stay pending in the list until the next added row overruns it. Added rows should appear once and be kept correctly.

When the current new row holds only auto-increment or DBNull values, the handler calls row.CancelEdit(); otherwise it calls EndEdit(). Under Mono, the grid still sits on the cancelled row and still believes it is editing a new row. It goes back to its new row and adds a row there. A save then keeps that row pending, and the next added row overruns it. So before cancelling, I clear grid.CurrentCell and set the grid's new-row-editing state to false through the NewRowEditing accessor. The null-conditional suggests that accessor may be absent on some runtimes, so I keep it optional.

The other path is separate. Mono removes the bound grid's new row as it begins adding there. When that row held the current cell, moving the cell cancelled the add and a second row appeared. In UserDeletedRow, only for a DataSource-bound grid whose deleted row IsNewRow and whose flag reads false, I set the flag back to true so the add continues. Tests should add rows after a save and from the last row, then check the row count and the stored values.